The character-reading code in the file parser casts space literals that are already chars, such as `(char)' '`, on the static fields LastChar and LastChar_1 and on the two fallback returns of the reader. It adds noise and reads as if a conversion were happening. Remove these casts with no change in behaviour.

The parser keeps two static fields, LastChar and LastChar_1, both set to `(char)' '`. The character reader also returns `(char)' '` in two places: when the stream position reaches its length, where it sets ConError, and in the catch block after reporting through CentralConsoleAndErrorManager.ThrowException. A space literal is already a char, so the cast does nothing. It only suggests a conversion that doesn't exist. Removing it leaves the same values, so ConError and ContLin behave as before.

I'm limiting this to cast removal, the same tidy-up being done elsewhere for `(double)` and `(int)` casts. I'm not restructuring the reader or its static state. The comment about LastChar and LastChar_1 tracking the last two non-whitespace characters stays as it is. No new test is needed. Any existing test that reads past end of stream should still see a space returned and ConError set.